The orders grid's "Kunde / Ziel" column should take up whatever width the fixed columns leave over, so long customer or target texts stay readable. This call site has to match the shared column helper's current stretch option, or the view will not build.

OrdersView builds its grid with the shared Col and BadgeCol helpers. Every column gets a fixed width except "Kunde / Ziel", which passes double.NaN plus a named flag, fill: true, asking to stretch. The helper's stretch option is being named star, after WPF's star sizing. With that name, a named argument fill no longer binds, and the call fails to compile. I am keeping the flag and switching only the argument name. Changing it to a positional argument would depend on parameter order, and the named form keeps the intent visible at the call site.

Other views probably call Col with fill: as well and need the same rename, so I will search the whole project for it. The fixed columns keep their widths: Status 120, LKW 120, Art 95, Zeitfenster 110, the 📎 column 40 and Angelegt 135. A check should confirm that the view builds and that the "Kunde / Ziel" column grows and shrinks with the window while the other columns keep their widths.